The command runner's dispatch method names its split-up command line with a single letter, and that name is indexed all through the switch: in the click, press, drag, pinch, key, type and option cases and in the unknown-command error. Reading a case such as drag means decoding a row of one-letter indexes. I want that variable to have a descriptive name so each case reads plainly. Every command has to behave exactly as it does today. This should be a readability fix only, with no change to parsing, output or errors.

Run splits the incoming line on whitespace, dropping empty entries, and switches on the first token. Each case then pulls its arguments from that same array by position. For example, click checks whether there are exactly three tokens and taps at a coordinate, and otherwise clicks the named object. Drag reads four numbers. Type finds the first argument inside the raw line and uses the trimmed rest of the line as the field text. The array is called w. Almost every line in the method goes through it, so that one cryptic name does most of the damage to readability.

I could restructure the method instead, for example by parsing into a small argument object or giving each command its own method. The code's shape suggests both. I'm choosing to rename the local in place and leave everything else alone. Restructuring would move the indexing around and risk changing behaviour, such as the click branch on token count or the substring trick in type, and that is not what this change is for. A rename keeps the change mechanical and easy to review.

The rename has to cover every use inside Run: the switch expression, every argument index, the length checks in click and option, and the message in the default exception. The line parameter stays as it is, because type still slices the raw text with it. The indexes, the comparisons against the token count, and the error and console message text all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change for this. A separate edit to ScreenText happens alongside, but it has nothing to do with this rename.

Since behaviour must not change, the test is a regression check. Running an existing command script should produce the same console output, apart from what screen prints, and the same side effects as before. It is worth covering both forms of click, and a type command whose text contains spaces. An unknown command should still raise an ArgumentException whose message contains the offending token.